Changing a project's VAT key in the project detail editor only updates the project itself. Its activities and not-yet-billed entries keep the old key, so later invoices can use a stale rate. When the key changes, the user should be offered the chance to carry the new key over to those records.

Today the property-changed handler in this user control returns early in some cases. Otherwise it raises BehandleDatenänderung for the project, and that is all. Nothing looks at which property changed. The navigation property TMasterTaxKey also keeps pointing at the old key after LTaxKeyID changes, which would confuse anything that reads the key object. So when the changed descriptor's name is nameof(TProject.LTaxKeyID), I reload the key through mKontext.Speicher.Liefere. If the ID is cleared, I set the key to null. Then I raise a separate ÄndereMWStSchlüsselDesProjekts action.

I don't push the key down to activities and entries here. That is left to GuiControllerProjekte, which can ask the user first and probably decides which entries count as unbilled. The generic object detail control needs the same hook, guarded by a TProject type check. A test should show that editing LTaxKeyID raises the new action with the key object in sync, and that editing any other property does not raise it.